In this render method, the local that holds the previous render target is named p_Prev. Elsewhere in the codebase the p_ prefix marks a parameter, so the name misleads readers. Rename it to follow the local-variable convention so the code reads consistently. Behaviour must not change.

This method first scales Seconds by dividing it by 1000. It then saves the device's current render target with GetRenderTarget(0) into a local called p_Prev. Next it binds m_RenderTarget and clears it to m_BGColor, and after drawing it restores the saved target before calling GetTexture. The code works, but p_Prev uses the parameter prefix even though it is a local. Across the project, parameters carry p_ (p_Index, p_GT, p_Ball, p_Radius) and locals carry l_ (l_CornerDist). I am giving the same naming cleanup to other files.

The fix is to rename the local to l_Prev at both places it appears: where it is declared and where it is passed back to SetRenderTarget. Only the name changes, with no logic touched. There are no edge cases, because the restore sequence stays the same. The only check I need is that the build succeeds and that render-to-texture output looks the same as before.